The example player runs Unity frames as fast as the CPU allows. Each game frame advances game time by 1/30 s, but real time barely moves. Network replies arrive in real time over sockets, so every timeout or wait in the game runs out long before a server could answer. Boot and login flows that depend on the network therefore fail or behave differently than on a device. Frames should run at the player's real pace by default: during boot, in headless --frames mode, after each command, and through the `frames` command. A --fast option should keep today's back-to-back behaviour for runs that don't need it.

Right now Main calls UnityHost.RunFrames directly in several places: one frame after loading JawDropper_Start, then either the headless count or FramesPerCommand, and FramesPerCommand again after each command that runs frames. The `frames <n>` command in the commands file also calls UnityHost.RunFrames(n) directly. None of these waits, so a few hundred frames of game time pass in a fraction of a real second. Any wait the game measures in frames or in game time expires before a socket can answer. That mismatch is the cause of the problem.

I'll put one paced helper, Program.Frames(count), in front of every caller, so the pacing lives in a single place. It runs one frame at a time and starts a Stopwatch once. After frame i it sleeps until (i+1)/30 s have passed in total. Because the target is measured from the start rather than from the last frame, a slow frame is made up for and no drift builds up. If wait is zero or negative, the loop simply continues. I could instead sleep a fixed 33 ms after each frame, but that adds the frame's own cost every time and falls behind. The loop also stops once UnityHost.quitRequested is set, which the old single RunFrames(n) call may not do in the same way. That's worth checking, but stopping early on quit seems right. A public static Fast flag skips the sleeps and keeps the old speed.

Argument parsing needs a change because --fast takes no value. The current loop runs only while i + 1 < args.Length, so a trailing --fast would never be seen. I'll loop over every argument, check for --fast first, and break at the last index before looking at the value-taking --data and --frames. The header comment and the help text for `frames` should mention 30 frames a second and the new option.

A test should pin down that Frames(n) without --fast takes about n/30 s of wall time and runs exactly n frames. With Fast set, it should take almost no time. Quitting partway should stop the loop. --fast should be recognised both as the last argument and before --data or --frames.